The rate-us handler's private helpers that show and hide the rating dialog are misspelled ("Dilaog"), and they are called that way from Start and from every branch of the response handler. The misspelling makes the code harder to search and read, and it invites new typos when someone adds a call. I want the two helpers spelled correctly at their declarations and at every call site. Behaviour must not change: the dialog opens and closes at exactly the same moments, and the stored preferences are untouched. The same cleanup is being done for other misspelled helpers elsewhere in the game.

RateUsHandler has two private methods, showDilaog and HideDilaog. Each one only toggles RateUsDilog with SetActive. Start calls HideDilaog first. It then calls showDilaog in one of three branches, chosen by the stored PREF_RATING_RESPONSE value and by levelLoadedCounter: 10 for the rate-us response, 3 for later, 6 for no. The response switch calls HideDilaog in its "no", "yes" and "later" cases. The names are simply misspelled. Nothing is functionally wrong, but the spelling makes searching unreliable and looks sloppy next to the same cleanup in the gun selection and levels scripts.

I'll rename them to showDialog and HideDialog and update all seven call sites in this class. I'm deliberately keeping the existing casing, lowercase "show" and capital "Hide". Normalising the casing, or renaming the RateUsDilog field, would widen the change. The field is probably a serialized reference assigned in the Inspector, and renaming it without FormerlySerializedAs would likely drop that assignment in scenes or prefabs. Both methods have no access modifier, so they are private. Still, I should check that nothing reaches them by string. SendMessage and Invoke take method names as strings, and a UI Button would only be wired to a public method, so the response handler may be the only thing bound that way. A quick project-wide search for "Dilaog" will confirm that no string reference is left.

Because nothing else changes, the behaviour should stay the same. A test, or a manual check in play mode, should cover three things. The dialog is hidden when the scene starts. It appears for each response value at its matching counter. Each of the three buttons writes the right preference and hides the dialog. Compiling proves that no stale call to the old names remains.